When a line value is zero, the split print items (the whole and decimal parts, or the single combined item) keep whatever they held before, so a stale figure from an earlier line or recalculation can appear on a printed statement. A zero value should leave these items blank, so that the printout matches the underlying data.

In this file the two conversion paths follow the same pattern. The split path fills the "1" item with the whole part and the "2" item with the decimal part, truncated to callaza_i_iTotalsAccuracy. The combined path fills "1" with whole + "," + decimals. Both run only when sReturnValue != "0" || sReturnValueDec != "0". When both parts are "0", nothing is assigned, and CALLAZA_p_ValueConverted keeps its previous content. If an item is reused or recalculated, an old non-zero value survives a new zero. The fix is an else branch on each path that sets the affected items to an empty string.

I keep the blank output for zero rather than writing "0" or "0,00", because that is plainly the intended display. I only make the clearing explicit. The same zero-guard pattern appears in several sibling report classes, and they need the same treatment so the reports behave alike. Any comments there that describe the old keep-as-is behaviour also need updating. A test should recompute an item from a non-zero value to zero and check that both E…1 and E…2 read empty on the split path, and that E…1 reads empty on the combined path. It should also check that a value such as "-0.5" still prints and is not cleared.